The ApplyOperation property on the complex apply component can be set but not read, so code and the designer cannot get the current operation back. It should be readable. When nothing has been set, it should return a sensible default that matches the sibling components.

Today ApplyOperation has only a setter. The setter creates __VCL_TMP_Storage__ when there is no own handle and no storage yet, and otherwise passes the enum to the native object as its integer value. Nothing can read it back. Property grids, serialization and any snapshot code that copies this.ApplyOperation into storage before the handle closes therefore have nothing to call. The same gap exists on the int, real and comb-feed siblings, and I am closing it in those as well, so these components behave alike.

The getter follows the same order as the existing Round getter. It reads buffered storage first, then the native integer property "ApplyOperation" when Get_Own_Handle() is nonzero, cast to ComplexApplyOperation. Otherwise it returns ComplexApplyOperation.Multiply. That fallback should match the declared DefaultValue, which I still need to confirm. Tests should check that a value set before the handle opens reads back from storage, that a value set afterwards reads from the native object, and that a fresh component returns Multiply.